When refreshing the AWS identity token, the code carries on even if fetching the OpenID credentials fails. It then registers a login with a missing or stale token. Exceptions in this path are swallowed without a trace. The refresh should stop cleanly on a failed fetch and leave a log record of any error.

Right now the refresh method skips work when the cached OpenID token is still valid. Otherwise it awaits GetOpenIdCredentialsAsync and ignores the result. It then calls AddLogin on _awsConfig.CredentialsProvider with _context.OpenIdCredentials.Token, which may not have been populated. The catch block is empty, so a failure here just disappears. Judging by the awaited call, GetOpenIdCredentialsAsync probably returns a bool for success, and that result is currently thrown away.

I'll check that result and return false before AddLogin when the fetch fails. This matches the early return for a still-valid token, so the finally block still runs either way. I'll add ConfigureAwait(false), since nothing after the await needs the caller's context. In the catch I'll log the exception at debug level through _logger, tagged with the type name, rather than rethrowing. That keeps the current contract that failures come back as a result and are not thrown. A test should fake a failed credential fetch and assert that the method returns false and that AddLogin is never called.